The test helper that reads a binary cost-solution file jumps to hard-coded offsets (64, 100) and skips eight bytes with no explanation. A maintainer cannot tell what lies at those positions. The reads should say which part of the file format they point at.

The reader seeks to offset 8 and reads size, group count and pipe count. It then jumps to 64 to read a single float, which it passes into Line along with the other header values. Next it seeks to 100 and loops over the pipe groups. In each group it discards an Int64 before reading the trial diameter, the group cost and the material string. The magic numbers and the silent eight-byte skip are correct but opaque. Anyone who changes the format, or checks a failing test, has to work the layout out again.

I'll add short trailing comments to those three spots. Offset 64 is the summary's cost, which sits after fifteen ints and the summary's id. Offset 100 is the start of the first pipe group, after the summary and the solution. The skipped Int64 holds the grouping and sorting method. I considered named constants or reading the fields into variables, but comments keep the behaviour exactly the same. Nothing else needs to change, and no new test is needed.